The RMI stub classes in visad.cluster keep their reflected method handles in static fields with meaningless names like zzy, zzz, zbg, yve and ztv. Reading a stub, you cannot tell which remote method a call targets. Each field should be named after the method and overload it holds, the same way in every stub.

In RemoteNodePartitionedFieldImpl_Stub, the new-invoke branch of getClusterData calls @ref.invoke with the static field zzy, and getDefaultRangeUnits uses zzz. The hashes 5282351427193543290L and 8216029519974949765L are what the server dispatches on, and those stay as they are. Only the java.lang.reflect.Method argument is unreadable. The sibling stubs have the same problem with different opaque names (zbg/zbh, yve/yvf, ztv/ztw). I am using one convention everywhere: method_<name>_<n>, where the suffix tells overloads apart, as in method_abs_1 and method_abs_2. That gives method_getClusterData_1 and method_getDefaultRangeUnits_1 here.

This is a rename only. The legacy branch with operation numbers 56 and 57 stays untouched. Each field's declaration and its getMethod assignment in the static initializer have to be renamed together. There are probably many more uses per stub, so I'll grep for leftovers. The existing remote-call tests that exercise both invoke paths should show that behaviour is unchanged.